The main window currently opens at 1024×728 with a 240-pixel device panel down the left side. That leaves too little room for the main content area. The window should open wider and slightly shorter, with a narrower device panel, so more of the container area is usable.

The designer code sets the form's ClientSize to 1024 by 728. It places pnlDevice at (0, 25), sized 240 by 681, with 8 pixels of padding. The controls added to the form are pnlContainer, pnlDevice and statusStrip, so pnlContainer probably takes whatever width the device panel leaves. A 240-pixel side panel on a 1024-wide window is what squeezes the content. I'm widening the client area to 1180 and trimming its height to 720. I'm also narrowing pnlDevice to 200 wide. Its height drops from 681 to 673, which keeps it consistent with the 8-pixel reduction in client height.

If pnlDevice is docked, the designer size mostly records what docking computes anyway. Setting it explicitly still keeps the stored layout in step with the new form size. Nothing in lblDeviceInfo or the other child controls changes here. Someone should still check that 200 pixels, minus the 8-pixel padding on each side, leaves enough room for the device label text without clipping. A quick visual check at startup should confirm that the panel and container fill the new 1180×720 client area cleanly.